On the purchase query screen (00212), in summary mode, running a query for a date range that has no purchases does not leave the summary grid empty. This happens for the food summary and for the second statistic object. The screen should show no rows and no message for such a range, so that figures from an earlier query are never read as belonging to the new dates.

My guess is that the confirm handler, btnSelect_ConfirmClick, rebinds the summary grid only when the query returns rows. An empty result would then leave the previous rows in gridFoodcgSum or gridGcdcSum. It might also report the empty case some other way. I still need to check the handler and the summary-building code for both statistic objects to be sure. The fix I want is to bind whatever the query returns, an empty table included, on every run. A special case such as clearing the grid or showing a notice when nothing comes back would keep two paths to maintain and could still miss one of the grids.

The test should cover the stale-data case specifically. It picks summary mode through rgQueryProp. It then queries 2026-12-01 to 2026-12-02, where the food summary has 5 rows, and requeries a 2030 range with no purchases, expecting 0 rows. Next it switches cboStatisticObject to index 1 and repeats: first a 2026-12-01 begin date with some rows in gridGcdcSum, then a 2030 begin date with none. At the end it asserts that no messages were raised. Running a non-empty query before each empty one is what makes leftover rows visible if they remain.